The shearing and filtration code in the lab-data control still refers to enum members that the shared utility library no longer provides. These include the old shearing lab type, the `Single` analytic mode and the `Cancel`/`Add` button images. As a result the control no longer builds against the current library. Point these handlers at the library's current names so the shearing grid behaves as before: validation, statistics, the filter-driven summary text, and the include/exclude ignore buttons. This should match the other lab grids, which are being moved onto the same names.

The shearing handlers pass `CommonUtils.LabTypes.Shearing` to `ValidateNewLabRow` and `PrepareGridAnalytic`. `viewShearing_RowCountChanged`, `viewShearing_ColumnFilterChanged` and `viewFiltration_RowCountChanged` branch on `Consts.AnaliticMode.Single`. The ignore-button logic sets its icons with `CommonUtils.ImageType.Cancel` and `CommonUtils.ImageType.Add`. The shared library probably now exposes different members for all of these. The sibling grids show the replacements for the lab type and the mode: the shearing lab type is `РезультатыСдвиговыхИспытаний` and the mode is `GeoEngineering`, while the images become `CheckedGreen` and `UncheckedBlack`. The `RefreshGridsData` code already calls `PrepareGrid` for `gridShearing` with `РезультатыСдвиговыхИспытаний`. If this file passes any other shearing type, the statistics would be built against a different lab definition from the one the result grid uses. So this file has to use the same member.

I could add aliases in the library to keep the old names alive. But every other lab grid is being moved onto the new names directly, and aliases would leave two spellings for one concept. The straightforward fix is to swap each reference to its replacement and leave the logic alone. The name `РезультатыСдвиговыхИспытаний` is in Cyrillic, unlike the Latin names around it. That is awkward, but it is what `RefreshGridsData` already uses for the shearing grid, so I match it.

The mode swap needs the most care. The geotechnical host now creates the control with `ucMode = AnaliticMode.GeoEngineering`. The compressive handler that used to test `AnaliticMode.Reestr` now tests `GeoEngineering` as well. So after this change, the shearing and filtration early returns fire whenever the control is hosted that way. In that case the summary text comes only from the filter handler. It shows the first filtered row through `ShowObjectSD_TEXT`, or clears the text with `ShowObjectSD_TEXTEmpty` when `RowCount` is 0. I need to confirm this is the intended behaviour for that host, because in other modes the focused row drives the text. The comments still say "Single mode". I'll leave them as they are, but they now describe a mode name the code no longer uses.

For the buttons, I keep the same one-to-one mapping everywhere: `Cancel` becomes `CheckedGreen` and `Add` becomes `UncheckedBlack`. The state without a valid row keeps both buttons disabled with the same icon. Cell-ignore still follows the row-ignore state. When the row is excluded, the cell button is disabled and its tooltip is cleared. When no column is focused, the buttons keep their previous state. None of the conditions on `ldShearingIgnoreCells` or `ldShearingIgnoreRows` change. Only the image constants do.

Other references still need a look. Any remaining uses of `LabTypes.Shearing` or `SHEARING_TEST`, `AnaliticMode.Single`, or the old image names elsewhere in the partial class or in the designer would fail the same way. The `SaveSoilFactorValues` call for shearing should also receive the same lab type, so that saves and statistics agree.

A test should pin down four things. First, after a column filter change in `GeoEngineering` mode, `txtShearingStat` reflects row 0, or is empty when no rows remain. Second, row-count changes in that mode leave the text untouched. Third, toggling a row or cell ignore recomputes statistics through `PrepareGridAnalytic` and flips the tooltip and icon between the "Исключить…" and "Включить…" states. Fourth, validation of a new shearing row still reports errors through `e.ErrorText`.